When parameter sets are transferred, a failure partway through can leave the screen stuck. The form stays disabled, the touch navigation timeout stays off, and the progress indicators stay visible, so the operator can no longer use the panel. Intermediate status handling is not turned back on either. The screen should always recover after a transfer, however it ends. Separately, a negative fitting number on a checked parameter set should be rejected the same way a non-numeric or empty one is.

The transfer routine first raises the timeout with FormMainPanel.SetTimeOutHigh and sets Enabled = false. It then runs a long sequence of commands, with Application.DoEvents calls and progress bar updates. Only at the very end does it hide progressBar1 and lbProgress, restore TouchNavi.TimeoutInMs from lastTouchNaviTimeout, call SetTimeOutLow and set Enabled = true. If anything throws in between, none of that restoration runs and the form stays locked. I will wrap the body in try and move the restoration into finally. That finally block will also set ObeyIntermediateStatus = true. I'm assuming the body probably turns that flag off during the transfer, which I still need to check. Catching and swallowing the exception instead would hide real errors from callers, so a finally block is the better fit. Its steps must not throw themselves, and they look simple enough.

In the validation loop, int.TryParse accepts negative values such as "-1", so those slip through as valid fitting numbers. I'll add a fittingNrInt < 0 check, and the existing error path will handle it: it selects the entry and calls ShowError on tbFittingPointNumber. Zero stays allowed. Tests should check two things. First, a negative fitting number is flagged. Second, an exception during the transfer still leaves the form enabled, the progress controls hidden and the timeout restored.